The game's store code describes its popups by type, position, title, message and a list of button captions. The popup content class only holds a title, a message and a button array. So the store cannot build or read popups the way it expects. Popup content should offer those fields and accessors, so the store's purchase confirmations can be built and shown.

Today PopupContent keeps its text in the title and message fields and its buttons in a string array, plus a few static preset contents such as contentPurchuaseQuery. The store side works in other terms. PluginManager.ShowPopup takes a List of buttons, a message, a title, a PopupType and a PopupPosition. The store code probably reads and writes popupTitle, popupMessage and buttonStrings on the content. Rather than rename the existing fields and touch every current user, I'm adding public popupType and position fields. I'm also adding properties that wrap title, message and buttons, so both names stay in step over one storage.

The button list needs care. The getter must not hand out the internal array. When buttons is null, it returns an empty list. Otherwise it returns a fresh copy, so changing the returned list doesn't alter the content. The setter converts with ToArray, which is List's own method and needs no System.Linq using. It also throws on a null value, which is acceptable for now. A test should check that the default constructor gives an empty buttonStrings. It should also check that setting popupTitle changes title, and that buttons round-trip in order.